The rule tests miss some behaviour and break on others. When I level up at game over, nothing checks that my level text changes colour: it should move from dark red towards gold. Nothing checks that leaving an online room to find a random match really leaves and then joins a new room. The Android spin test's drag no longer lands on the spin control. The 3D-camera shot test fails when the logged aim's z comes out as negative zero. The suite should cover the first two and stop failing spuriously on the last two.

The game-over level-up test already checks that "Red Level: 2" and "Blue Level: 2" appear in the output and that "LevelUp" is logged after the "-- sounds" marker. It says nothing about the colour animation on the winner's level text. I'll read `levelText.color` on `redWin` of the `GameOverScreen` and assert that green is above 0.2 and blue is below 0.3. That pins "moving toward gold" without fixing an exact frame of the tween. The bounds are loose on purpose, since the test samples mid-animation.

For matchmaking I'll add an online test. It waits 0.2, clicks Quick Match and waits for `H.MM.inRoom`. It then calls `LeaveAndJoinRandom` and requires `inRoom` to go false and then true again. Checking both transitions matters: a single `inRoom` check would pass even if the call did nothing.

The spin test drags from "mouse 736 320". Its press now probably misses the Spin control, likely because the screen layout around it has shifted, so I'll press at 345 instead. The test still asserts that the dot's local x ends up positive and that spin is logged as 0.6666. Those assertions show the drag is hitting the control.

In the 3D-camera practice shot, an aim that should be straight along x can print its z as "-0.0", depending on the sign of the rounding. The exact string match is then too strict. A regex that allows an optional minus on the z term keeps the check on direction and ignores the sign of zero.